The shared routine that turns task definitions, actions and reference items into task groups for jobs, inspections and capital works is out of step with the current data model and misbehaves. It looks up asset definitions and photos by outdated keys and statuses. The newest-wins duplicate handling does not keep one copy of each task. Tasks of the parent asset type are dropped. Rebuilding groups while restoring unsaved child tasks fails. The user's ticked reference items and image are not carried over. Groups should load correctly again, and unsaved selections should survive a rebuild.

Today the routine collects asset definitions by matching ids against `ServerID` and filters tasks with `t.AssetTypeID == assetTypeId`. It loads pending jobs through `JobStatusType.Pending`. It finds photos by `RecordID` plus a `SubModel` constant, with `Constants.ACTIVE_STATUS` as the status. The rest of the view models are moving to a `DatabaseValue.Status.Active` enum and checkable reference items with a `Checked` flag. Photos are now identified by source table id and name, and task definitions link to asset definitions by local `_id`. This routine has to follow all of that, or the sections come out empty or wrong.

There are also real bugs. The comment on the non-action path says it removes duplicate tasks and prefers the newest. The code walks `allTasks` newest first and calls `RemoveAll` for each `TaskID`, which drops every copy instead of keeping one. I'll invert that: walk newest first and add a task only if its `TaskID` is not already present, so the first one seen, the newest, wins. The asset-type filter only accepts `assetTypeId`, so tasks of the parent type are lost, and it trusts a field on the task rather than the asset definition. I'll add a small local predicate. It finds the task's definition by `AssetDefinitionID == _id` and accepts the task when the definition's type matches either `assetTypeId` or `parentAssetTypeId`. A task whose definition isn't found is kept, because dropping it silently seems worse. I'll use the same predicate on both the plain path and the populate-from-actions path so they can't drift apart. When `parentAssetTypeId` is null, the comparison is just false, which is fine.

The crash comes from `oldTasks.AddRange(oldTasks.SelectMany(t => t.ChildTasks))` and the matching line on `newTasksAndChildren`. The `SelectMany` is lazy and enumerates the same list that `AddRange` is growing. Adding `ToList()` takes a snapshot first, so children are added once and only one level deep, as the comment intends.

Restoring unsaved state currently copies `SelectedReferenceItemIds` and `ServerImageFilePath`. Under the checkable model, the selection lives on each reference item. So I'll write one local helper that ticks each item on the new task whose `ID` appears in the old task's selected items, and copies `ImageFilename`. The parent and child paths both call it, which avoids repeating the logic twice. The guard for copying child selections now asks whether any old child has selected items, instead of reading a separate `ChildSelectedReferenceItems` collection. An alternative would be keeping parallel id lists, but that duplicates the state the reference items already carry.

Since this becomes the one loader, I'll rename it and reorder its parameters. Owner, permissions and parent come first, then the data, then the asset-type and save options. All callers need updating, including whatever used the instance loader being retired elsewhere. `actionTableName` and `taskTableName` must resolve to the real source table names, so I still need to check where they come from. I also need to confirm that `Status.Active` is the right replacement for the old pending-job check, because that changes which jobs count as active.

Tests should pin down several things. Duplicate tasks leave exactly the newest copy. A task whose definition has the parent asset type is kept, one with another type is dropped, and one with no known definition is kept. Rebuilding with old groups that contain children doesn't throw. Checked reference items and the image filename carry over to both the matched task and its matched child. Photos are split between actions and tasks by source table name.